The registration setup picks the cards that may register documents using FuncList.Регистрация. The function list has been renumbered and renamed, so that value no longer matches the right permission. The registration cards need to be selected by the current "document registration" function value again, so that users get the correct set of cards.

Right now cardsWithRegPermission filters AvailableCards to those whose PermissionsG contains FuncList.Регистрация. The wider work replaces the old function and permission identifiers across the project with new names, for example FuncList._22_Отправка_по_СДС and CardPermission.REGDOC. The old name probably no longer exists or means something else, so this filter has to use the entry for registration. That entry is FuncList._01_Регистрация_документов. I am only swapping the enum value. I am not reworking how UserCardDocGroups is built from UserCardDocGroupsPg, and the goodSedDbVer check stays as it is.

I still need to check three things. First, that _01_Регистрация_документов really covers what Регистрация used to cover. Second, that no other use of the old name is left anywhere. Third, that the related FillCardsForRegAsync path, which filters on CardPermission.REGDOC, agrees with this filter. A test should give a user cards with and without the registration function and check that only the first kind end up in cardsWithRegPermission.